The height calculation for the message scroll area in the AlertLayer dialog is hard to follow because its local variables have misleading names. One is called "ancho" (width) but holds a vertical amount. Another is called minimumPanelY but is really the scroll container's height. This makes the sizing logic easy to misread when someone adjusts it later. Rename them so they describe what they hold. Behaviour must not change.

Right now the method subtracts reservedHeight (title height plus OK button height plus 100) from maxPanelHeight and clamps the result to at least 120. It stores this in anchoTotalDisponible. That is a vertical budget, yet the name says "total available width", which contradicts what it holds. The smaller of the label's combined minimum height and that budget then goes into minimumPanelY. That value is not a panel dimension at all: it becomes the Y component of _scroll's CustomMinimumSize and Size. It is also the messageHeight used when no scrolling is needed. The code is correct, but both names point a reader to the wrong axis or the wrong node.

I'll rename anchoTotalDisponible to availableHeight and minimumPanelY to scrollHeight, and update every use. Those uses are the Mathf.Min call, the two Vector2 constructions, the needsScroll comparison and the messageHeight ternary. Everything else stays as it is: the 120 floor, the strict greater-than test for needsScroll, the scroll modes and mensajeMinimumHeight. I'm keeping this pass narrow rather than also translating the Spanish comment or mensajeMinimumHeight. Since this is a pure rename, nothing new needs a test. A quick check that short messages still size to their text, and long ones cap with a vertical scrollbar, is enough.